The DesignerOpenMode enum has only two real meanings. 0 opens an existing object for editing, and 1 opens it as a new copy with unique names. It carries about twenty aliases for these, such as CREATE_MODE = 0, OPEN_MODE = 1, Normal, VIEW, Copy and VIEWCREATENEW. Because of this, code reads wrong. CREATE_MODE actually means "edit existing", so callers and tests can't tell what a mode does without checking the numeric values. The enum should keep just two clearly named values, Edit and CreateLike. Every designer and test should use them so that each mode's behaviour is obvious at the call site.

Today Core.DesignerOpenMode declares Edit, EDIT, Normal, ALTER, CREATE_MODE, VIEW, DESIGNER_OPEN_FOR_VIEW_DATA and others as 0. It declares Create, New, Copy, OPEN_MODE, VIEWCREATENEW, DESIGNER_OPEN_FOR_NEW_VIEW and others as 1. Each designer picked its own alias. StoredProcedure compares against OPEN_MODE to trigger RenameForCopy and against CREATE_MODE to flag privileges NONE, which reads backwards. The view loader checks VIEWCREATENEW before AppendNameCounter. The table loader checks Copy before RenameWithCounter. The values are identical, so the behaviour is consistent, but the names actively mislead.

I'm reducing the enum to Edit = 0 and CreateLike = 1 and keeping the numeric values, so nothing that stores or casts the mode changes meaning. I'm not adding more descriptive aliases or mapping old names to new ones. Keeping any alias leaves the same ambiguity in place, and deleting them makes the compiler find every stale use for me. Every comparison and argument then moves to the name that matches its current numeric value. CREATE_MODE, Normal and VIEW become Edit. OPEN_MODE, Copy, New, Create and VIEWCREATENEW become CreateLike. Some SetXml overrides pass CREATE_MODE, which is really Edit, while others pass New or Create, which is CreateLike. I map them by value, not by how the name sounds, so no designer's default load behaviour changes. A few comments that mention "Copy mode" or "Create mode" need the new name too.

In this test file the stored procedure copy test passes OPEN_MODE, and the user function tests pass Copy. All of these become CreateLike. The assertions stay as they are: the counter-suffixed Name and SpecificName, the CREATE action flag on copied privileges, and a null SpecificName when none is given. They pin down that CreateLike still renames and flags everything for creation. The existing Edit-mode tests confirm that Edit still clears flags to NONE. Other files not yet checked may still reference removed aliases and will fail to build until they are updated.